The test helper for invoking form handlers is named and documented as if it only simulates a click on a menu entry. The suites call it for every kind of handler, including text-box Leave handlers such as txtFileNameVS_Leave and txtPath2_Leave, so tests read as though they click menus that do not exist. The name and its summary should say what the helper really does, which is run a form's event handler the way its event would. All test suites should read accurately. The unused message-pumping helper beside it can go too.

Today Ui.Menu looks a handler up by name on the form and invokes it through Call, passing the form as sender and EventArgs.Empty as the arguments. Its summary claims it "raises a handler as a click on a menu entry would". That fits menuOptions_Click or menuItem3_Click, but the same helper also fires txtFileNameVS_Leave and txtPath2_Leave, which are focus-leave handlers on text boxes. The helper does nothing menu-specific, so the name simply misleads anyone reading the tests.

I mean to rename it Raise and reword the summary to say it runs an event handler of the form as its event would. I'm not splitting it into separate menu and leave helpers. Both would do exactly the same reflective call with the same arguments, and two names for one operation would only invite drift. I'm also not keeping Menu as an alias, because it is a test-only utility and every caller can move in the same change. Next to it sits Pump, which loops Application.DoEvents with short sleeps. I probably want to delete it, but only once a project-wide search confirms nothing still calls it. If something does, I'll keep it.

Several files need updating. The main-form suite calls the helper for the file-name Leave handler, the options menu, the register and about items, and exit. The compare suite does the same for its path Leave handler and help items. The launcher suite passes a handler-name variable into the helper inside its process-start check and also calls it directly for menuItem4_Click and menuItem5_Click. Each call site needs only the new name, and the arguments stay exactly as they are.

The behaviour must not change. Sender and event args stay the form and EventArgs.Empty, so handlers that ignore them or check the sender act the same. The existing assertions already pin this down, such as the cleared fields after a missing file and the "not valid" registration dialog text. If the suites still build and pass without touching any assertion, the rename is pure.